The download coroutine in My_Download is called Test, which says nothing about what it does. Anyone reading StartDownload or the places that restart the loop has to open the method to learn it fetches files one after another. It needs a name that says what it does.

Right now StartDownload creates the ChallengeSeq subfolders under persistentDataPath and then starts a coroutine named Test. That coroutine builds a Texture2D, does the download work, and then either resets DownloadingInt to 0 or starts itself again. A later check starts it once more when DownloadingInt is 0 and the folder counter has not passed the last subfolder. So Test is really the step that fetches the next file, and the name reads like leftover scaffolding. I'm renaming it DownloadNextFile and updating all three StartCoroutine calls that refer to it: one in StartDownload and two in the self-restart paths.

This is a rename only. Control flow, counters and conditions stay exactly as they are. Because the calls pass the method directly rather than a string name, the compiler catches any call I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine uses of "Test", which the compiler would not catch. A manual check should confirm that files still download across every subfolder and that the start button appears at the end.